When the results index download fails, either because the URL check rejects the address or because the download errors out, queued result requests can get stuck for good. A later instance finds an empty but non-null index and never retries, or a stale index from an earlier load lets requests run against out-of-date data. Also, one market whose race number cannot be parsed stops the whole processing pass, so the other markets wait. Failed downloads should be retried later, and a bad market should only hold back itself.

Today, when ResultsManager.CheckUrl(url) fails, the code returns and leaves TabResults_Dictionary empty but non-null. The comment there already admits the problem: no later instance tries the download again, because the non-null dictionary looks like a loaded index. On the download-error path the code logs "Download error source3" and calls OnError. It then still checks TabResults_Dictionary.Count > 0, so a leftover non-empty dictionary from an earlier load lets PerformTask run with stale keys. Inside PerformTask, an empty result from Utilities.GetRaceNumber makes the loop return, which ends the whole pass instead of skipping one market.

I plan to treat null as the "no index, download needed" state. I set TabResults_Dictionary to null on the failed URL check and on the download error, before OnError. I could just clear the dictionary instead, but an empty dictionary is exactly the state that currently blocks a retry. Null is probably what triggers a fresh download elsewhere, though I still need to check that branch. Because the dictionary can now be null, the Count check needs a null guard. PerformTask also returns early when the index is null, so direct callers leave requests queued rather than throwing.

In the loop, changing return to continue skips only the unparseable market. It does not reach the removal logic, so I expect it to stay queued, which fits reqs_res_toremove only collecting handled markets. Tests should cover three things: after a URL-check failure or download error, a new instance downloads again; a stale dictionary is not used after an error; and one market with no race number does not stop the others from being processed.